The tree agenda control has a "VzdyRozbaleno" option that expands the whole tree after every load. This behaviour is no longer wanted. Loading data should fill and requery the tree and leave nodes collapsed. The unused setting should go away so the control's surface stays honest.

Today the control holds a private vzdyRozbaleno flag behind the public VzdyRozbaleno property. After the load routine calls treeView.SetDataTable with objektProLoad.LoadTable() and then treeView.RequeryFromDataSet(), it calls treeView.ExpandAll() whenever the flag is set. The wanted behaviour is that loading never forces full expansion. I could simply stop honouring the flag, but a property that does nothing would mislead callers. So I drop the field, the property and the conditional ExpandAll together. The early return guard and the data binding stay as they are.

Dropping a public property breaks any caller or designer file that sets VzdyRozbaleno. I still need to search the solution and remove those assignments. Other cleanups of unused members are going on alongside this. A test should load a multi-level table and check that the tree is populated but not expanded by the load itself.